Screens across the UI compare Mode against FindMode values under many different names (GridView, DetailView, Grid, None, Simple and others), and these probably no longer match the enum. Every screen should use the same two values, list and find, so the project builds and the toolbar and filter panel behave consistently.

In this Recruitment screen's LoadLayout, the catalogue branch runs when Tran_Id is blank or Mode is FindMode.GridView or FindMode.DetailView. That branch sets the New button to Always. groupControl is hidden only when Mode is DetailView. Those names are probably not members of the enum any more. Other screens have the same kind of mismatch, so the fix is a project-wide mapping onto FindMode.LIST and FindMode.FIND, not a local alias. Here GridView maps to LIST, since it is the plain grid listing. DetailView maps to FIND, since that is the mode where the filter panel is suppressed. Adding aliases back to the enum would only keep the confusion going. Other screens need the same mapping, and I also need to check any setter that assigns the old names. DataMode has a similar clash (ViewOnly becomes READ), so it needs a look too.

The Spanish comment says Mode = 0 means the screen was opened from a FORM node. Which member now has value 0 still needs checking, so that the condition keeps its meaning. A test should cover three cases. In LIST mode, New is visible and the filter panel is shown. In FIND mode, New is visible and the filter panel is hidden. With a non-empty Tran_Id and neither mode, the else branch is taken.